The local that holds the stored bonus end time is named as if it held ticks. It actually holds DateTime.ToBinary output, which is a different encoding. That name invites someone to pass it to a ticks-based DateTime constructor by mistake. The name should say what the value really is.

In GamesPlayedBonusController's time-and-turn check, the prefs string under prefsKey is parsed with Convert.ToInt64 into a local called endingTimeTicks. That value is then passed to DateTime.FromBinary. The comment above already says the stored string is ToBinary output. ToBinary packs the DateTimeKind bits in with the ticks, so the value is not plain ticks. Anyone who later does new DateTime(endingTimeTicks) would get a wrong time, or an exception for Local kinds. I rename the local to endingTimeBinary. Behaviour stays exactly the same: the same parse, the same fallback and the same FromBinary call.

Other places share the misleading naming. HoursBonusController has its own endingTimeTicks. SpecialOfferController reuses lastClaimLong for start and ban times. Those get names that match what they decode into, such as startDateTimeBinary and endTimeBanBinary, so all of them read consistently. No test is needed beyond checking that the code compiles and stored end times still round-trip through ToBinary and FromBinary.